Several local variables across the helicopter codebase have cryptic or misleading names. Examples are `pr` and `amid` in the anchor-point helper, a `half` that actually holds a full size, and `denom` for a fraction. They should be renamed so each name says what the value is, with no change in behaviour.

In `AnchorPointLocal` the parent's rect is held in `pr` and the midpoint of the child's anchorMin and anchorMax in `amid`. The function maps that anchor fraction across the parent rect: xMin plus fraction times width, and the same for y. The abbreviations make the one-line return hard to read. I'll spell them out as `parentRect` and `anchorMid`. The arithmetic stays exactly the same, so the result is still valid for any parent pivot, as the existing comment explains.

This is one piece of a broader naming cleanup. Other files get the same treatment: `half` becomes `size` and its apologetic comment is reworded, `denom` becomes `fraction`, `maxDroop` becomes `targetDroop`, and an `Initialize` parameter becomes `owner` with a `this.` qualifier. Since every rename is local, nothing outside these methods needs to change. A test should still confirm that the anchor point is unchanged, for example anchors at 0.5 in a 200-wide rect with xMin -100 giving x 0.